When library data is loaded into the variable sheet, only six of the seven energy-efficiency coefficients are copied into row 31. The seventh coefficient is never written, so column 28 keeps whatever it held before, which can be a stale value from a previously loaded library entry. Every library field that has a slot on the sheet should be copied, so the sheet always shows the selected entry. While in this code, the scaling by multiplyWithMe should also stop converting through a string and parsing it back.

Row 31 of VariableData is where the energy-efficiency coefficients go, in columns 22 to 28. The Maint_req row just above copies seven values, Maint_req1 through Maint_req7, into columns 22 to 28. Row 31 stops after Ene_reffic_coeff6 in column 27. The comment there even says column 28 keeps its earlier content. So when a user switches library entries, the seventh coefficient shown is whatever the last writer left there. That could be an earlier library or a default, and nothing tells the user it is out of date.

The fix is to write Ene_reffic_coeff7 into cell 31,28 using the same pattern as its neighbours: an empty string when the nullable is null, otherwise Convert.ToString of the value. The comment should then say that all seven coefficients are copied. I'm assuming LibraryData exposes Ene_reffic_coeff7 as a nullable, like coeff1 to coeff6 and like Maint_req7. I still need to confirm the property exists with that exact name and type. Writing an empty string when it is null is a deliberate choice. It means a missing coefficient clears the cell instead of leaving the old value, which is the whole point. It also matches how every other cell in this block behaves, except the first-parturition-age cell, which gets 0 when its value is null.

The second part is the multiplyWithMe scaling. ME_content_of_feed and E_content_lact in column 22, and Ref_value_in_monet_units in cell 22,28, are multiplied by decimal.Parse(multiplyWithMe.ToString()). Going through a string is fragile. ToString and Parse both use the current culture, so a round trip usually survives. But a double's default string form can lose precision, and exponent notation for very small or very large values can fail under decimal.Parse's default number styles. Convert.ToDecimal(multiplyWithMe) converts directly and avoids building a string. I'm keeping the conversion rather than changing the type of multiplyWithMe, because I don't want to touch its declaration or other callers in this change. Its declared type still needs a quick check so that Convert.ToDecimal is the right overload. If it's a double, a value outside decimal's range would throw either way, so behaviour at those extremes doesn't get worse.

Nothing else in this block needs to move. The other cells in rows 19 to 22 and the first-parturition-age handling stay as they are. Since only this one file changes, Ene_reffic_coeff7 must already be populated wherever LibraryData is loaded for this to work. It's worth checking that the load path actually fills it, or the cell will just be blank every time.

A test should load a library entry whose seventh coefficient has a known value, run this population step, and assert that cell 31,28 holds that value. It should do the same with a null seventh coefficient after pre-filling the cell with a sentinel, and check the cell ends up empty rather than still showing the sentinel.

For the scaling, the test should set multiplyWithMe to a non-integer factor and check cells 19,22, 20,22 and 22,28 against the expected decimal products. It should also check that null source values still produce empty strings.